The FTP connection settings dialog does not reliably open at its designed client size of 467 by 309. The switch to a fixed dialog border can change the client area, which can clip or shift the bottom controls, including OK and Cancel. The dialog should open at its designed size. This matters more now that the scheduled download flow also opens this dialog.

In `InitializeComponent` of `Form_FTPConnectionSettings`, `ClientSize` is set right after `AcceptButton` and `CancelButton`. The controls are added next, and only then is `FormBorderStyle` set to `FixedDialog`. Changing the border style changes the non-client frame. Done after `ClientSize`, this can probably resize the client area away from the designed 467×309, so the layout no longer fits the window. The fix is to assign `FormBorderStyle` before `ClientSize`, so the client size is computed against the final border. I would rather reorder than tweak the size numbers, because adjusted numbers would depend on the border metrics of each system. The other properties set on the form keep their values.

The monitoring-job settings form has the same ordering, with `FixedSingle`, and gets the same reordering. Any other form that sets its border style after `ClientSize` still needs a look. A useful test opens the dialog and checks that `ClientSize` equals the designed size and that `cmdOK` and `cmdCancel` fit inside the client area.